One engine test claims to check that a missing source file is reported as a failure while the default phase workflow still runs on the remaining files. The missing-file handling it checks lives inside the test's own source-loading helper, which builds the error message from the engine's internal resource strings. So the test only proves that its own helper works, and it breaks if a resource name or message wording changes. The test should cover only what the product does: the default workflow runs on the sources that were loaded and keeps the compiler settings.

Today `LoadSources` does more than hand paths to `XmlIR.AddXml`. It first checks `File.Exists`. For a missing path it reports a `Severity.Fail` error through `_context.ValidationReporter`, wrapping a `FileNotFoundException`. The message comes from the "FileNotFound" entry that the helper pulls out of `Ixvatro.Biml.Engine.Properties.Resources`, using a `ResourceManager` on `BimlRunner`'s assembly. The test then passes one present and one missing path, asserts a single error whose message starts with "Could not find file, …", and asserts that exactly one document with a `Biml` root was loaded.

The problem is that every missing-file assertion is satisfied by code the test itself wrote. No production path is involved in producing that error, so the test would pass even if the real runner stopped reporting missing sources. It also ties the test to an internal resource name and to the exact wording of a message.

I could point the test at the real entry point that handles missing sources. That belongs in a test aimed at that entry point, though, not in one about phase workflow execution. So I'm removing the existence check and the resource lookup from the helper, which leaves it as a thin loop over `AddXml`. The `System.Globalization`, `System.Resources` and `Ixvatro.Biml.Engine` usings become unused and go as well. The trade-off is that the helper now assumes every path exists; a missing one would probably fail inside `AddXml`. That is acceptable because the test only passes files it has just written. I'll rename the test to `DefaultWorkflowRunsOnTheLoadedSources` so the name no longer promises missing-file coverage.

The test keeps what genuinely exercises the product. It loads the workflows through `PhaseWorkflowLoader`, runs the default workflow on a single real `.biml` file, and asserts that the result is an `AstIR` sharing the same `CompilerSettings` instance as the input IR. The error assertions and the document-count check go. If missing-source reporting needs coverage, it still needs its own test against the real runner.